The play form's code is full of misspelled identifiers: the parent form's panel is called mainPanal, and menu items and handlers carry names like AddNyHxz, NyHxzMenu, DeletMenu and DelChooseMneu. A label on the exit dialog is called ChooeseMenu even though it is not a menu. The same misspellings run through the main form and the download form. They make the code hard to search and read, and the reflection tests must copy the typos. Spell these names correctly everywhere they appear, including the tests, without changing anything users see or do.

The play form reaches into its parent through this.hxzForm.mainPanal.Visible = true when the user chooses return. Its menu items are fields such as AddNyHxz, NyHxzMenu and DeletMenu. The designer section creates them, adds them to the "选项" and "本机播放列表" menus, and hooks up handlers with matching misspelled names, such as AddNyHxz_Click, NyHxzMenu_Click and DeletMenu_Click. DelChooseMneu_Click is another handler with a transposed letter. The exit dialog builds a Label called ChooeseMenu that holds the "是否确认退出？" text. All of this works. The problem is readability: searching for "Delete" or "My" finds none of these names.

I want a pure rename with no change in behaviour. Each field keeps its type and access modifier. Each handler keeps its body, and each menu item keeps its Text string, so "添加到我的话匣子", "我的话匣子" and "删除所选" look the same to the user. The order of the MenuItems.Add calls also stays the same. I could leave the old names and add correctly spelled aliases, but that would double the surface for no benefit. These are private members of one form, apart from the parent's panel, so renaming them in place is cleaner.

mainPanal is the one name that crosses files. It is a member of HxzForm, and both this form and the download form set its Visible property. I have to rename it in HxzForm at the same time, along with its mainPanal_GotFocus handler and the Click subscriptions inside it. Otherwise the build breaks. While I am working in those files I will also fix the other typos there: addHxaMenu, ResfList, browseHistory.pageHisotries, fileDowm and CancelDowmMenu_Click. pageHisotries lives on the browse history type, so its declaration has to change together with every use. There are probably further uses in files I have not opened yet, and I need to check them.

The compiler cannot catch references that are only strings. The test suite looks up "DeletMenu_Click" with GetMethod using NonPublic and Instance binding flags. If that string is not updated, GetMethod returns null and the Invoke call throws. I will search the whole solution for each old name as a literal string as well as an identifier. That covers other reflection tests and any resource or designer metadata keyed by control name, which still needs a look. The local label needs a decision of its own. Correcting it to "ChooseMenu" would keep a misleading suffix on a Label, so I will call it ChooseLabel.

There are a few edge cases. The renamed handlers must still be the ones wired in InitializeComponent, because an event left pointing at nothing would fail to compile. That is a reassurance rather than a risk. DelChooseMneu_Click is wired somewhere outside the designer block I am editing, probably through a context menu, and I need to find that subscription. I also have to leave the unrelated odd names alone in this pass, such as PlaybackYime, DaoHMenu and JrtjMenu. They are unclear but not obviously misspelled, and renaming them would widen the change without a clear target.

The existing test that calls the delete handler on an empty list should be updated to use the corrected name. It should still assert that PlayBar.Value is 2 before the call and that the list stays empty after it. That pins down both that the renamed method is reachable by reflection and that its early return on FocusedItem == null still holds. A successful build of the whole solution is the real check for the other renames, since every misspelled identifier that is missed fails to compile.